The automatic backup interval and whether the ruler is shown should be stored as ordinary application settings, alongside the existing general options. Code in the project namespaces that reads settings and helpers must also keep pointing at the application-wide helper class when an unqualified name becomes ambiguous.

Today this export code calls Helper.CreateBackgroundTaskViewModel and reads Helper.LenghtQualityProperty without qualification. Inside namespace BuildingDesign.Project, C# looks for Helper in the inner namespace before BuildingDesign. Once another Helper type is reachable from there, these calls would probably bind to the wrong class or stop compiling. The same pattern runs through ProjectsViewModel, the ruler code, the tree drag-and-drop adorners, the pens and ProjectViewModel. I am writing BuildingDesign.Helper in full instead of adding a using alias or renaming a class, because the full name is explicit and does not depend on which usings each file has.

Alongside this, BackupDelayProperty, defaulting to ProjectsViewModel.DefaultBackupDelay, and ShowRulerProperty, defaulting to true, become settings on BuildingDesign.Helper. The registration in AddApplicationSettings needs updating too. The build is the main check. A test should confirm that a delay of zero or less still turns automatic backup off, and that the ruler is shown by default.